In the pattern editor, several private handlers and helpers have names that do not say what they do. A parameterless method called TextBoxName_TextChanged is not an event handler at all: it copies the name, match level and editor order into the file pattern, and a comment is needed to explain this. The two add buttons are wired to BtnAdd_Click and BtnAdd2_Click, which hide which one adds a rule and which adds an action. I want names that match what each method does, with no change in behaviour, so the code is easier to read.

Right now the save path calls TextBoxName_TextChanged() with no arguments. It sets filePattern.Name from textBoxName.Text, and a comment says the Rules and Actions are cleared and rebuilt from the editors, so their order follows the editors. The name looks like a WinForms TextChanged handler. That is why the caller needs a comment saying it is the parameterless overload, so no reader thinks it fires on typing. Likewise, dropDownPictureBox1.Click goes to BtnAdd_Click, which calls AddRuleControl with a new Rule, and dropDownPictureBoxActions.Click goes to BtnAdd2_Click, which calls AddActionControl with null. Nothing in the names says rule or action.

I'll rename the copy helper to CopyToPattern and the two click handlers to AddRuleButton_Click and AddActionButton_Click. I'll also cut the caller's comment down to what the method copies, since the overload note is no longer needed. Another option is to rename the picture boxes themselves, such as dropDownPictureBox1. That reaches into the designer-generated layout, so I'll keep this change to the method names. The handlers keep their (object sender, EventArgs e) signatures, so the EventHandler wiring in the component setup still compiles once I update the two subscriptions.

Everything else has to stay as it is. The save flow still calls each actionControl.SaveAction() before copying, and the first rule's operator is still forced to NOTHING afterwards. I still need to look for any other callers of the old names in the project, because a leftover reference would fail to build. A quick check that adding a rule and adding an action still raise changed and append at the end of their lists will confirm the wiring.